The workflow settings dialogs do not agree on which command they send when saving a workflow. Some send the Stamm insert/update pair, others send the generic workflow insert/update. All of them should send the same workflow-master insert and update commands, so saves are routed consistently.

This dialog picks its save command from AktWorkflow.WorkflowLfdNr. Zero means the workflow was never stored and gets an insert, and any other number gets an update. It then puts AktWorkflow into request.WorkflowTicket. Today it uses eCommand.WorkflowStammInsert and WorkflowStammUpdate. Sibling pages for GFOS, Befristung, Arbeitsunfähigkeit, Onboarding and Office365 use InsertWorkflow and UpdateWorkflow. The command set is being unified on InsertWorkflowStamm and UpdateWorkflowStamm, so this page has to move to those names along with the others.

I am keeping the zero-versus-nonzero test and the rest of the request unchanged. Only the two enum members change. The eCommand enum on the LohnRequestXamarin side needs a look to confirm both members exist. The server side probably needs a look too, to confirm it handles them for a WorkflowTicket payload. A test should check that LfdNr 0 sends InsertWorkflowStamm and that a nonzero LfdNr sends UpdateWorkflowStamm.